Fetching events for a time window silently truncates results. The event endpoint asks the API for at most 1000 events starting at offset 0 and never asks for more, so any window holding more than 1000 events returns only the first 1000 by start time and drops the rest without warning. Callers that sync or report on busy calendars get incomplete data. The wanted outcome is that a request for events between a minimum and maximum time returns every non-deleted event in that window, in the same ascending start order, however many there are.

Right now the method builds a single URL against the ApiHost2 "event" resource with the usual filters: the window bounds as Unix seconds, deleted events excluded, descriptions and assigned users included, sorting ASC on Start, offset fixed at "0" and limit "1000". It hands that URL to GetJsonAsync as an ImmutableArray<EventJson>? and returns the result directly. Nothing ever looks at how many rows came back, so a full page of 1000 is treated as the complete answer. That is the whole cause of the truncation.

The API already takes offset and limit, so the natural fix is to page. I keep every query parameter as it is, make the offset a counter, and loop. Each page goes into an ImmutableArray builder. When a page has fewer than 1000 entries, I stop and return what I've collected. Otherwise I move the offset forward by the number of rows received and ask again. Moving by the actual count rather than a hard 1000 is a cheap guard in case the server ever returns a different amount. I considered just raising the limit, but the server probably caps it, and a bigger number only pushes the cliff further out.

Edge cases. A window with exactly 1000 events, or any multiple of 1000, costs one extra request that comes back empty, and that is fine. A null response needs care. On the very first request it should still give null, so callers see the same result as before. On a later page, I return what has already been gathered rather than throwing it away. This mixes "partial" and "complete" for the caller, which is not ideal. Still, it is better than losing pages that were fetched correctly. The cancellation token is passed to every request, so a long paging run can still be cancelled.

Callers probably need no change, since the return type stays ImmutableArray<EventJson>?. Tests should use a fake sender. Cases to cover: 2500 events across three pages, checking the offsets 0, 1000 and 2000 and the combined order; exactly 1000 events, expecting a second call at offset 1000; null on the first call, expecting null; and null on a later page, expecting the earlier pages back.